The foreach loops in WelcomePanelUI's PlayAllAnimationsForward and PlayAllAnimationsBackward name their loop variable "current", which says nothing about what it holds. Readers should see at a glance that each item is an animated object, with behaviour left exactly as it is.

Both helpers iterate over this.AnimatedObjects and pass each GameObject to Singletone<AnimationManager>.Instance, calling PlayAnimationForwardAnyway in one and PlayAnimationBackwardAnyway in the other. The loop variable is called "current" in both. That is a generic name that forces the reader to look back at the collection to know what it is. I want a name that matches the collection, so animatedObject fits naturally. The same kind of rename is going into the wheel loop in V2DGameSettingPanel, where "current" becomes vehicleWheel, so the codebase stays consistent.

This is purely a local rename inside each loop body. Nothing outside the two methods refers to the variable, so no other code in this file needs to change. Iteration order and the calls made stay the same. No new test is needed. Existing behaviour, each object in AnimatedObjects receiving the matching forward or backward call, should still pass unchanged, and a compile is the real check.